In the emergency lighting item collection, several local variables carry meaningless names such as `num` and `num2`. They appear in the `Count` getter, in the item-by-item equality comparison loop, and in the fallback search near the brightest-clause lookup. Reviewers have to work out what each one holds. The locals should get descriptive names so the code reads clearly, with behaviour exactly unchanged.

The class keeps its items in `this.list`. In three places a local caches an element count under an opaque name. The `Count` getter reads `this.list.Count` into `num`, calls `GC.KeepAlive(this)`, and returns the value. The equality routine sorts `itemList.list`, stores `this.Count` in `num2`, and loops comparing items with `IsEqual`. The lookup fallback stores `this.Count` in `num`, checks `!isDecide && num > 0`, and walks backwards from `num - 1` to find the last usable brightest-clause item. None of these names says what it holds. `num2` also suggests a `num` in the same scope, which is not the case.

I'll rename them: `count` in the getter, `itemCount` in the comparison loop, and `count` in the fallback. The shorter `count` is enough where the variable is the only count in play. I'm renaming rather than inlining `this.Count` or `this.list.Count`, because caching keeps the getter's `GC.KeepAlive` ordering intact and avoids re-evaluating the property each loop iteration. The conditions, bounds and evaluation order must stay identical, and each method's other locals should be checked so the new names don't shadow or collide with anything. This is a pure rename, so the existing tests should pass as they are. No new test is needed beyond confirming the project still builds.